The LorrotorImaging partial class wraps its whole body in a single "Core" region. The region adds nothing, since it covers everything in this part of the class. It only clutters the file and makes code folding less useful. The file should read as plain, unfolded members.

This part of the LorrotorImaging partial class opens with a #region Core directive right after the class brace. It closes with #endregion just before the class's closing brace, after the last wrapper, FilterFractalTrace. That wrapper forwards to CoreImagingNative.FilterFractalTrace with zeroed trailing arguments. Because the region spans the entire body, it groups nothing. Editors just collapse the whole class under a redundant label. Splitting the content into finer regions is the alternative the structure hints at. I prefer simply dropping the directive pair and the blank lines that pad them. That keeps the file flat and avoids inventing groupings.

Region directives have no effect on compilation, so the members, attributes and marshalling stay exactly as they are. I only need to remove both directives together, or the preprocessor will complain about an unmatched region. Other partial files of this class may use regions too, and whether to align them is worth a separate look. Nothing behavioural changes, so a clean build is the only check needed.